The fortune wheel has its own handling for buying another spin and for granting power-up prizes. As a result, it can drift from the rest of the game. A power-up won on the wheel is written straight into saved data, so anything tracking power-up counts during play is likely to go stale. A paid spin should follow the same coin-spending rules as every other purchase, and a prize power-up should arrive the same way as any other power-up grant.

Today BuyMoreSpinPressed checks StoreManager.GetCoins against mc_iSpinPrice itself. When coins are short, it shows the LT_ADVICE_NOT_ENOUGH_COINS confirm advice; otherwise it calls AddCoins with the negative price. StoreManager already has SpendCoins, which does exactly that check-and-advice with an optional onRefused callback, but it is private. I'll make it public and call it with a null callback, which matches today's advice with no follow-up. The world purchase in WorldMenu has the same duplicated pattern, so I'll switch it over too. On refusal, m_iSpinsOwed must stay untouched and the wheel must not start.

For the power-up prize, the wheel currently builds the m_ksPowerUpSave key and increments the PlayerPrefs value by hand. That bypasses IngameInterface, which probably keeps its own displayed count. I'll call IngameInterface.Instance.AddPowerUpToOneInGame with the prize's power-up type instead. I still need to confirm that Instance exists whenever the wheel can be spun, and whether that method saves on its own. PlayerPrefs.Save stays after the prize either way. A test should pin down four things: a short balance leaves coins and owed spins unchanged and shows the advice, a paid spin costs exactly mc_iSpinPrice, a won power-up raises its stored count by one, and the on-screen count matches.